The second cheque registration control gives no inline feedback when the user fills a field wrongly. The only way to report a problem is outside the form, so the user cannot see which field needs fixing. Its input controls also use generic names ("Número", "Vencimento") that do not match the cheque data they hold, unlike the naming being brought in across the other registration screens. I want the cheque number and due date fields named after what they represent, and I want invalid fields marked right beside the control. Cheque entry should then behave like the rest of the registration forms.

Right now ucCadCheque2 builds a number text box named tbNumero, a NumericUpDown nuValor for the amount, a short-format DateTimePicker named dtVencimento for the due date, and Confirmar and Cancelar buttons. InitializeComponent never creates a components container, and nothing on the control can attach an error marker to a specific field. Whatever checks run on Confirmar can only report through something detached from the field, such as a message, or by doing nothing.

Other registration screens are being renamed at the same time, with tbNomeAnimal becoming tbNome, tbSexo becoming cbSexo, tbCpfCnpj becoming tbCpfCnpjEntrega and so on. So the field names probably need to line up with the names the data or validation side uses. For the cheque, that means tbNumero becomes tbNumCheque and dtVencimento becomes dtDataVencimento. I also change the Name strings, not just the fields, in case anything looks controls up by name. The labels keep their text and position. Only the edit controls change.

For the feedback I am adding a standard WinForms ErrorProvider, errorProvider1, with ContainerControl set to the user control. An error icon beside the bad field is more useful than a message box telling the user that "something" is wrong, and it fits the fixed layout without moving anything. The provider needs an IContainer, so InitializeComponent now starts by creating components. It also gets the same BeginInit/EndInit pairing that nuValor already has, so its BeginInit comes before SuspendLayout and its EndInit before ResumeLayout. The designer header probably already declares the components field and disposes it in Dispose, as the usual template does. I still need to check that before relying on it, otherwise the field is undeclared or the provider leaks.

The code-behind is the main follow-up. Every use of tbNumero or dtVencimento in the partial class has to move to the new names, or the project will not compile. The btnConfirmar and btnCancelar click handlers stay where they are. The confirm path is where errorProvider1.SetError should be called for each failing field, and it should be cleared with an empty string when the field is valid. Any other code that reaches into this control's fields by name, such as a parent form or a mapping helper, also needs a look.

There are a few edge cases. Errors have to be cleared on each confirm attempt, or an icon stays after the user fixes the field. The DateTimePicker always holds some date, so any due-date rule, such as rejecting past dates, has to be decided explicitly rather than testing for empty. nuValor is likewise never empty, so an amount rule would be about its value. A blank or whitespace-only cheque number is the obvious case to flag on tbNumCheque. I leave those rules to the code-behind and keep the designer purely structural.

A test should confirm the control builds and lays out as before: same locations and sizes, and eight child controls in the same order. It should confirm that the controls are reachable as tbNumCheque and dtDataVencimento by field and by Name. It should also check that confirming with a blank number sets a non-empty error on tbNumCheque, and that fixing it and confirming again clears that error. Disposing the control should not throw with the new components container in place.